The descriptions of the spirit tool kinds are being reshaped, and their members get new names. The inventory still reads them under the old names, so it no longer lines up with them. It must follow. Three things must come out word for word as before: the spoken and written list of carried spirit tools, the "You found … You now have …" announcement, and the set of phrases the inventory can speak.

Inventory touches the spirit tool kinds in three places. The first is the carried-items summary. For each kind with a count above zero it adds the number words and the singular or plural noun through Counted, and writes a line like "3 feathers". The second is the pick-up announcement. It finds the kind whose id matches, then speaks "You found X. You now have N …. Kept for the spirits." The third is the phrase enumeration, which yields each kind's singular, plural and "You found …" text. Between them, the three read kind.Id, kind.One, kind.Many and kind.Gained. The kind entries now probably carry lowercase members instead: id, one, many and found. So every access has to move to those names. Note that the phrase for what was gained is now called found, so it is not only a change of letter case.

I could keep the old capitalised names as aliases on the kind type. I would rather not, because it leaves two names for the same data and hides which one is meant. I am making no change in behaviour. The n == 1 choice between one and many, the order of the parts, and the "Kept for the spirits." ending all stay as they are. Any other code that reads SpiritTools.Kinds still needs a look for the old names. A test should pin down three things: the summary for counts of one and of more than one, the exact text of the found message, and that the enumerated phrases match the strings that are actually spoken.